The test suite has no coverage for two post-download scenes: the level-up screen and the login stamp card. The level-up screen should show the town's new level and list exactly the items that level unlocks, named from the language text. The login stamp card should lay out the days from the login-bonus master data. Tapping a ticket and confirming should stamp the day on the server, after which the end-of-service check sends the player back to the title. These flows need end-to-end tests so regressions are caught.

The existing tests in this class drive scenes with a TestGame: they run the download behind the end-of-service check, then enter a scene and read the rendered hierarchy through Player.Screen(). I'm adding two more. They follow the same pattern: DownloadBehindCheck, then EnterWithGameData for the uuid-hana player, and I'm assuming that entry seeds a player whose data puts the town at the level being tested. For Scene_Levelup I assert that labelLevel reads "5" and that the two unlock entries render as ticketSprite thumbnails, 00110002_th and 00170000_th. I count the occurrences of "listItemPrefab(Clone)" and expect exactly two, so that extra or duplicated rows also fail the test.

For Scene_LoginStamp I want to pin the card layout. itemPrefab(06) should exist and itemPrefab(07) should not, which bounds the day count that the master data implies. One thumbnail, 00100008_th, should come from the bonus data. Then I send OnClickTicket through Player.Send, advance a frame, and tap YesButtonMessage to confirm. The server handles REQ_PAYMENT_LOGIN_BONUS, and its answer goes through the end-of-service check, which refuses it, so I wait for Scene_Title rather than a stamped card.

The check that matters is on the server side. Reading player 1001 should give login_bonus_count 1 and ticket 3, which proves the request really updated the server state before the client left. The waits are one second for level-up and three for the stamp card, which probably needs longer for the master data to load. These values are guesses to watch if the tests turn flaky. No production code changes. If these tests fail, the fix belongs in the scenes or in the fake server, not in the tests.